The comments and diagnostic log lines in the text-insertion code are full of bare internal tracker tags: "item 139", "item 155", "8.6", "8.9", "ROW 1634", "ROW 1735", "photo 4 / feed-back/4/07" and similar. Anyone reading the source or a user's diagnostic log cannot make sense of these references. The tags should go. Every comment should still explain why the code behaves as it does, every log line should still say what happened, and the insertion behaviour must stay exactly as it is.

The insertion path in TextInserter makes a lot of careful decisions. It reads the focused element through UIA with bounded reads and routes it through PasteLogic.RouteFor. A recovery-card click skips the remembered-target chase. It refuses a blind Ctrl+V into controls that can never hold text, and it tries a UIA value-insert before the single Ctrl+V. It demotes apps that froze a verification and restores the user's clipboard only once the paste is confirmed. The activation wake does a type-and-delete, with guards against erasing a just-pasted body. Each of these decisions carries a comment, and most of the DiagLog.Log calls record which one fired. Many comments and messages, though, end with a bare reference such as "(8.9 restore-on-confirm)", "(ROW 1735; {reason})", "(item 209-era guard)" or "(8.8)".

Those references point into a numbering scheme that a reader of the code or of a diagnostic log has no way to resolve. In the log they are worse than useless: a user sending in a log sees "ROW 1634" and learns nothing, while the sentence around it already describes the event. The explanatory content is there in every case. Only the tag needs to go.

So my plan is purely textual. For each comment I drop the tag and keep the reasoning. For example, "8.6/8.7: the UIA reads are bounded…" becomes "The UIA reads are bounded…", and the section header for the activation wake becomes "The activation wake: type-and-delete in ONE function, POST-PASTE ONLY." In the enum, the WrongWindow comment keeps "target unreachable: we did NOT paste" and loses the parenthetical cause tag. I also drop the "[ROW 1735]" prefix from the summary doc comment on the wake. For log strings I remove the tag and leave the interpolated parts in place. The skip message keeps its seconds count and `{reason}`, so "(ROW 1735; {reason})" becomes "({reason})". Phrases like "his type-and-delete rule" and "his second-card rule" stay as they are; they are wording, not tracker tags. I do not rewrite any explanation beyond what the tag removal needs.

I am not touching any condition, timing or call. The Thread.Sleep values, the tick % 5 == 4 focus check, Demotions.Demote, the single SendCtrlZ and the re-posted SendCtrlV all stay the same. Rewording the comments more broadly would make the change harder to check and could drift from what the code does. Removing the comments entirely would throw away the real explanations, which are the valuable part.

The risk lies in the log strings, because they are observable output. Probably nothing in this file depends on their text, but I need to look through the rest of the project for any test, log parser or support script that matches substrings like "8.9 restore-on-confirm", "ROW 1735" or "item 155". Any such match has to be updated in step. Two log sites emit the identical "paste confirmed — user's clipboard restored (restore-on-confirm)" message, one on the UIA value-insert path and one after Ctrl+V verification. They should stay identical so a search for that line still finds both.

For tests, if any existing test asserts on DiagLog output, it should now expect the messages without tags. A cheap guard is worth adding: scan the file or captured log output for patterns like "ROW " followed by digits, "item " followed by digits, or dotted section numbers in parentheses, and fail on any match. Behavioural tests around PasteLogic.RouteFor, WakeAllowedAfterPost and StrayLetterLeft should pass unchanged, and they confirm that nothing functional moved.